Top-level templates in the pathology description catalogue (dmmotabenhly), the ones with no parent code, cannot be worked with today. Asking for the root list with no parent either fails outright or comes back empty. Finding the highest order number at the root and swapping the order of two root entries fail the same way. Users need to list and reorder root templates just like child templates, so that the top of the tree can be maintained.

In this adapter, GetData, GetMaxSTT and the order-swap transaction all filter with `macha = $1` and pass the parent as `value.ToString()` or `parent.ToString()`. For a root entry the caller has no parent, so the value is probably null or DBNull. A null value throws before any query runs. A DBNull turns into an empty string, and `macha = ''` never matches rows whose macha is SQL NULL. Either way the root level is unreachable.

My fix is to compare `COALESCE(macha, '') = $1` and to convert the parameter with `Convert.ToString`, which gives an empty string for both null and DBNull. That way NULL and empty-string parents both count as the root, and children are matched exactly as before. One could also add a separate `macha IS NULL` branch in each method. That would double every query and still miss rows stored with ''. `IS NOT DISTINCT FROM` would also miss the '' rows. The cost of COALESCE is that a plain index on macha is no longer used. This catalogue is probably small enough that it does not matter, but it is worth a look. In the swap I keep `value1.ToString()` and `value2.ToString()` as they are, because mamt identifies a real row and is never absent.

Tests should cover these cases:
- GetData with a null parent returns only the rows whose macha is NULL or empty, in stt order.
- GetData with a real parent code still returns just that parent's children.
- GetMaxSTT with a null parent returns the highest stt among the root rows.
- Swapping two root entries updates both of their stt values inside the single transaction.